Two cleanups do not remove what they should. The Microsoft Silverlight cleanup points at a LocalLow folder placed under the Local AppData folder, which does not exist, so Silverlight data is never deleted. Firefox address-bar history and website history try to clear places.sqlite at the wrong path instead of the profile folder. Both should clear the real data.

For Silverlight, pathForVersions is built by appending "\LocalLow\Microsoft\Silverlight\is" straight onto _strWindowsPath. From the comment, that variable holds the LocalAppData folder. The other browsers reach LocalLow from its parent. Appending to LocalAppData itself gives a path nested inside Local that probably never exists, so DeleteFolderAndFile quietly does nothing. I'll build the path on Directory.GetParent(_strWindowsPath).FullName, the same way the other browsers do. That keeps one convention and avoids adding another variable. One edge case: if _strWindowsPath were a root, GetParent would return null. For an AppData path that shouldn't happen, but it needs a look. I'll also rewrite the comment so it no longer describes the mismatch.

In the Firefox branch, both AddressBarHistory and WebsiteHistory call DeleteFFPlacesDB with appData + "\places.sqlite". But every other file in those cases (formhistory.sqlite, sessionstore-backups) is built on pathProfileRoaming, and appData is reassigned inside the cases. Whatever appData holds when places.sqlite is touched, it probably isn't the roaming profile folder where places.sqlite lives. Using pathProfileRoaming directly lines it up with its neighbours. A test should check that a places.sqlite under the roaming profile gets cleared for both attributes, and that a Silverlight "is" folder under the LocalLow sibling of LocalAppData gets deleted.